The mission combat and health tests (waves spawning and shooting, the third wave's brute, dying at zero health, armour, Die Hard, and the Harbor missions that cannot kill a new player) run their bodies straight on the test's own thread. They share the game's static state, preferences, event listeners and scene objects, so one test's leftovers can change what the next one sees. Their results may then depend on run order. Each of these tests should run in its own clean setting, the way the other isolated game tests already do, so that it passes or fails on its own merits.

Each test in this class starts a mission with MissionPlay.Start, sometimes sets UserPreferences.PlayerHP inside the setup callback, and the first registers listeners with On. It then usually drives frames through run.Wait and WaitFor and asserts against singletons such as Health, PlayerManager.instance and ScoreManager.Instance. None of that is scoped to the test. The health values, kill counts, wave counters and registered handlers all live in shared static places, and the body runs directly in the xUnit method. A test that expects Health.HealthValue to start at 10, or ScoreManager.Instance.KillCount to reach exactly 2, is relying on nothing from a neighbouring test lingering.

The project already has Isolated.Run, which wraps a test body so that it runs apart from the others. ShootingRangeTests uses it, and the other test classes being moved to it now follow the same shape, for example the headshot test and the mission-time theory. My plan is to wrap every body here in the same call rather than invent a per-class reset of Health, ScoreManager and the event hub. A hand-written teardown would have to know every piece of static state a mission touches, and it would drift as the game code changes. Sharing one isolation mechanism across all the game tests keeps them consistent. I should still confirm what Isolated.Run actually guarantees, probably a fresh runtime or thread per call, before leaning on it.

The change is mostly mechanical, but a few details matter. The first test declares the counters spawned and wavesEnded, which the On handlers inside the MissionPlay.Start callback capture. Those declarations have to move inside the isolated lambda along with everything else, so the handlers and the final asserts see the same variables. In ArmourTakesTheHitFirstAndPassesHalfOfIt, the theory's parameters (armour, damage, health, armourLeft) are simply captured by the closure, which is fine. Its run local is unused there, and that stays as it is.

Failures must still reach xUnit. Every Assert now throws inside the lambda, so Isolated.Run has to rethrow those exceptions, or at least report them, rather than swallow them. Otherwise a broken test would pass silently. That needs a check in Isolated.Run itself. The helpers called from inside, such as WaitFor, MissionTouch.TapAt, MissionEndTests.KillEnemies and Program.FindActive, now run inside the isolated context too. Since other classes call some of them the same way, they probably work there, but MissionEndTests.KillEnemies in particular should be looked at to see whether that class is wrapped as well.

The assertions themselves stay as they are. The first wave is still two soldiers beyond z 20 that settle near z 18 and |x| 3. Damage still comes in multiples of 7.5, and the second wave is still a Sniper and a Soldier with the player at z 4. The brute still stops between 9.4 and 9.6 and lands two blows of 6/2 times its DamageModifier. The failed screen still appears after death, armour still passes half the hit through, Die Hard still holds until its Duration runs out, and the Harbor mission still floors health at 1. Only the scope they run in changes.

For verification, the point to pin down is order independence. Each test should pass when run alone, when the whole class runs, and alongside the other converted classes in any order. The starting-state asserts are the sensitive ones, such as Health.HealthValue being 10 after a plain start or the exact KillCount and spawned counts, because they are the first to break if state leaks.